The Android notification and AliPush callback code carries leftover locals that do nothing. There is an alias of the title, a `ctx` copy of `this`, a temporary held just to be returned, and a formatted string in `OnSuccess` that is built and then thrown away. These add noise and compiler warnings. The code should be tidied so that the behaviour of notifications, tap intents and logging stays exactly the same.

When the notification builder runs, it copies `title` into `fmtTitle` before passing it to `SetContentTitle`. `GetRunningIntent` aliases `this` as `ctx` only to reach `PackageManager` and `PackageName`, then stores the `PendingIntent` in a local just to return it. `OnSuccess` builds a string `s` with `string.Format` that nothing reads; the existing comment even says the result is unused. None of these affect behaviour. They are leftovers that make the code harder to read and probably trigger unused-variable warnings. The same pattern shows up elsewhere: `TagEntryRenderer.Init` keeps an unused `temp`, and another `OnFailed` builds a message in two steps. I'm tidying those in the same pass.

I'm inlining rather than restructuring. I pass `title` directly, use the inherited `PackageManager` and `PackageName` members, and return `PendingIntent.GetActivity(this, _notificationId, intent, 0)` straight away. The request code stays `_notificationId`, so each notification still gets its own PendingIntent, and `NewTask` with `SetPackage(null)` stays as it is. The dead `string.Format` goes, but the `Console.WriteLine` keeps its exact format, and I adjust the comment. A test, or a manual check, should confirm that notifications show the same title and text and that tapping separate notifications still brings the existing task to the front.